In the DravoVia.Geometry helpers, every call to GetMaxVector, GetMinVector, GetMinMaxVector and GetMaxMinVector must pass the startWithX flag explicitly. This happens even though the x and y axis arguments are already optional. That makes the common case noisy. The same is true of GetExtents overrides, which demand useTransform every time. Callers should be able to omit these flags and get sensible default behaviour, so call sites read more simply.

Right now the four extreme-vector helpers take a required startWithX bool in second position, followed by optional nullable x and y vectors. Because the bool is required, a caller who only wants the default axes still has to write a flag. I want startWithX to default to true. That way a bare call with just the list of vectors compiles, and existing calls that pass the flag keep working unchanged. I am making it a default parameter value rather than adding overloads. Overloads would multiply four methods into eight and sit awkwardly next to the existing optional x and y parameters. A default also keeps positional callers that pass x and y after the flag intact.

The same change belongs on the GetExtents overrides, which get useTransform defaulting to false. One thing to check in C# is that defaults on overrides are resolved against the static type at the call site. So the base declaration of GetExtents probably needs the same false default, and every override should agree, or calls through a base reference will behave inconsistently or fail to compile. A test should confirm two things. A call that omits startWithX returns the same vector as one passing true. GetExtents() equals GetExtents(false) both on a concrete type and through a base reference.